The TCP socket client and its neighbouring networking classes use member names with meaningless prefixes, such as oOppm_client, oOppstrSocketName, FFeeConnectSocket and FFeeOnDisconnected. These prefixes make the connection lifecycle hard to read and review, and harder to search for. The wanted outcome is conventional names throughout this client, for example m_client, strSocketName, ConnectSocket, RefuseConnect and onMessage, together with the receive stream and game network code that call into it. Runtime behaviour must not change: connecting, timeouts, sending, disconnecting and queued message delivery must all work exactly as they do now.

Today the client holds a TcpClient in oOppm_client and tracks its lifecycle in oOppm_connectState. FFeeConnectSocket resolves the address family, builds the client with 3000 ms send and receive timeouts, and calls BeginConnect with FFeeOnConnect as the callback. FFeeUpdate pumps the receive stream while connected. While connecting, it raises a timeout once oOppm_fltConnectingTime reaches 3f. Messages that worker threads queued in oOppm_listThreadMsg are drained under a lock. None of that logic is wrong. The problem is that the prefixes on almost every identifier hide the names that matter. It is hard to tell at a glance that oOppm_connectData and oOppm_connectState are ordinary fields, or that FFeeOnDisconnected is the one teardown path.

My plan is a pure rename. Each prefix comes off and the name that was already inside it stays. The fields become m_connectState, m_client, m_sendStream, m_receiveStream, m_connectData, m_fltConnectingTime and m_listThreadMsg. The public field becomes strSocketName, the setter becomes onMessage, and the constants become intHeadLen, intHeadLen2, intHeadSLen and so on. The methods become ConnectSocket, RefuseConnect, OnConnect, OnConnectTimeout and OnDisconnected. I will keep the m_ convention, because the codebase already uses it in other classes like the update manager's m_dataFileVersion. Inventing a new scheme would only add churn. I will not merge the duplicate header-length constants or restructure anything. Mixing cleanup with behaviour changes would make the rename harder to verify.

The rename has to cross file boundaries. The receive stream exposes oOpponError and oOpponMessage, which the client assigns inside OnConnect, so those become onError and onMessage there too. The same pass also cleans up its own private fields. PelviLioTcpConnetData's oOppStrIp and oOppIntPort become StrIp and IntPort. PelviLioIPv6Sport.FFeegetIPType becomes getIPType, keeping its existing lowercase casing. PelviLioGameNetWork sets strSocketName and onMessage, calls ConnectSocket and RefuseConnect, and renames its own oOppm_gameSocket and FFeeOnMessage to match. Other callers elsewhere in the project still need a look, and the compiler will list them.

Some names stay as they are in this pass: FFeeUpdate, FFeeSendMessage, the oOppbConnected property, and the send stream's FFeeWriteUShort. The network class still calls FFeeUpdate, FFeeSendMessage and oOppbConnected, so renaming them here would widen the change. I would rather handle them in a follow-up that touches every caller at once. The same holds for oOppm_test in the network class and PelviLioScoketType.oOppGame.

The risky edges are places where names are bound by string rather than by the compiler. If Lua bindings or generated wrapper code expose this client or the network class, they probably reference names like FFeeConnectSocket or oOppstrSocketName. Those wrappers would need regenerating, or the scripts would break silently at runtime. Serialized data keyed on public field names would have the same issue. I need to check both before merging. The lock on m_listThreadMsg must stay on the same list instance, and OnDisconnected must keep copying m_client into a local before nulling it.

For verification, a clean compile is the first gate. Beyond that, a test should pin down the observable behaviour. A successful connect should enqueue the protocol 201 self-message and reach Connected. A connect that never completes should reach ConnectFail through the timeout once the accumulated connecting time hits 3f. RefuseConnect should yield Disconnect and enqueue 203. A send while disconnected should go OffLine and enqueue 202. The queued messages should reach the handler assigned through onMessage in order on the next update.